Programming long text into an LED sign fails in two ways. The frame for a program is built in a fixed 1024-byte buffer, so a large font count or text that splits into many segments overruns it and throws IndexOutOfRangeException. Smaller frames are padded with trailing zero bytes. Splitting GB2312 text into display-width segments also cuts at fixed byte offsets, which can break a two-byte Chinese character across two segments and garble both. Frames should be exactly as long as their content, and every segment should hold only whole characters.

Both the single-program builder and the multi-program builder allocate `byte[1024]` no matter what they hold. So the frame either overflows or carries zero padding past the XOR byte. I can size it from what the builders write. There are 18 bytes ahead of the segments, each segment takes 12 + fontcount*4 bytes, and one XOR byte closes the frame. `matelist` comes from `SplitMate` before allocation, so its count is known. The length field and the XOR then cover exactly the real bytes, with no trailing zeros. I would still check that nothing later trims or copies the array to a counted length, since any such step now has no slack.

`SplitMate` loops while the remaining length exceeds fontCount*2 and takes `fontCount * 2 * idx` as the offset of each fixed-size chunk. A lead byte can therefore end up as the last byte of one chunk. Instead I walk the bytes: a byte of 0x81 or above starts a two-byte character, anything else is a single byte. I keep adding characters while the next one still fits in fontCount*2 bytes. A chunk may then come out one byte short. So `idx` becomes a running byte offset advanced by `cut`, and `length` drops by `cut`, not by the full width. The lookahead stays inside the array, because the loop only runs while more than fontCount*2 bytes remain. The final segment is still always added, even when empty, so callers can rely on `matelist[0]`.

Tests should check the exact frame length for a known string and font count. They should check that the length field equals the array length minus two and that the XOR covers everything up to the last byte. They should also show that a string with a double-byte character straddling the width boundary splits into segments that each decode cleanly.